Several screens (ODD selection, burning progress, partition info) each decode the string the engine sends with WM_COPYDATA on their own. The password screen also builds its outgoing WM_COPYDATA message by hand. All of these copy the same struct layout and the same serialization steps, and the library carries one more copy of the struct. If the engine's string format changes, every screen must change with it. Strings sent to and from the engine should be handled in one common place, and the screens should keep behaving as they do now.

Today UserControl_SelectODD and UserControl_BurningProgress each declare a private COPYDATASTRUCT and a private ReceiveMessageString. That method reads the struct from lParam, copies cbData bytes out of lpData while the message is being handled, and deserializes them with BinaryFormatter. The partition-info form does the same using eRyImport.COPYDATASTRUCT. The password screen serializes "password_&E!_hint" with BinaryFormatter itself, pins the data and the struct, and calls SendMessage with SET_PASSWORD_HINT. That is four hand-written copies of one wire format, so the real need is a single source of truth.

I plan to route every call site through CommonFuncs: ReceiveMessageString in the three WndProc handlers and SendMessageString in SendPasswordToEngine. Before relying on them, I still need to confirm that both methods exist and match the engine's format, which the comment ties to BaseFunctionClass.SendMessageString. I could have kept eRyImport.COPYDATASTRUCT and shared only the struct. But the serialization logic would still be duplicated, so I move the whole round trip instead. Once nothing uses eRyImport.COPYDATASTRUCT, I delete it, along with the now-unused System.IO, InteropServices and Binary formatter usings. I still need to search the project for any other reference to that struct before removing it. The WParam checks in each WndProc stay the same. So do the downstream handling: splitting burn errors on "\r\n" or "\n", and reading fields 0 to 2 of the partition info.

The shared receiver must still copy the bytes before returning, because the sender owns that memory. It also has to cope with a zero-length cbData. The shared sender has to keep its buffers pinned until SendMessage returns. A test should round-trip a string through SendMessageString and ReceiveMessageString, and include multi-line text and the password separator, to show that the output is byte-compatible with what the engine reads and writes.